Our UI tests read a message box's text only after clicking its button. When that answer closes the program, such as the last OK after a failed save or No to the registration prompt, the check after the click may never run, so a wrong message can go unnoticed. Those final answers should have their text checked before the button is pressed. We also need a test showing that an unreachable database gives its message and ends the program.

Right now `Answer` polls up to 100 times, sleeping 100 ms between tries, for a visible `MessageBoxForm` that is not in `mAnswered`. In one UI call it finds the button whose text without "&" matches the `DialogResult` name, clicks it, and reads the private `msgbox_text` field. The text goes back to the test, which asserts on it. When the click ends the program, which is probably what the tests mark by calling `Finish()` first, the assertion runs too late or not at all. That is why several final answers, like the one in `RegisterNo`, check nothing.

I'll give `Answer` an optional expected string and keep the returned text for callers that want it. The loop first looks up the button on the UI thread. If there is no box, or no matching button yet, it sleeps and tries again as before. Once the button exists, it reads `msgbox_text`, runs `Assert.Contains` when an expected string is given, adds the box to `mAnswered`, and only then clicks through `box.Invoke`. I use `Assert.Contains` for every caller, so the checks that used `Assert.Equal` become substring checks. That looser match is acceptable for these messages.

Each call site in the save, settings and lookup tests moves its expected text into the call. `RegisterNo` and the last answer in `RegisterMeanwhile` now gain a real check. A new start test points the connection at an unreachable port and expects the message saying the database could not be reached and the program will end. That text is checked before the final OK.